The organizer flow for a published offer has gaps. When "send back to drafts" fails with an exception, the manage screen stays busy and blocks further loads and actions. When a draft is opened for editing from "My events", the edit page gets the list item's title instead of the offer's own name. Both should behave correctly, and the whole flow should be covered end to end: preview, move to drafts, edit, delete.

Today the back-to-drafts command sets IsBusy to true and then awaits HiClient.BackToWipMyOffer. The code's own comment says that if this call throws, IsBusy is never cleared, so later loads and the command stay stuck. On success, CheckResponse shows "Cofnięto wydarzenie do listy roboczych", the RefreshWIPOffer and RefreshPublicOffer messages go out, and the page pops.

I'll put the client call and its success handling inside a try and catch the exception. In the catch, the user sees the message through the existing AlertPopupPage. IsBusy = false stays after the block, so it runs on every path. I prefer this to try/finally with no catch, because a rethrow from an async command handler would still go nowhere useful. The edit command on the list item builds OfferEditPage with this.Title. The edit page should show the offer itself, so I'll pass Offer.Item.Name. Whether Title ever equals the name for drafts probably needs a look, but the offer's name is the correct source either way.

The test logs in as Anna and opens "Moje wydarzenia". It previews offer 101 through the eye icon and checks it lands on OfferPage, then opens ManageOfferPage and sends the offer back to drafts. It asserts the MyOffersPage no longer lists it and that Basic.IsPublish is false. Under "Robocze" it opens the draft and asserts the quoted name appears on OfferEditPage. It then deletes via the bin icon, confirms the prompt, asserts Deleted is true, and waits until the offer disappears from the screen.